Our XmlDom interfaces and VCL message wrappers refer to the Delphi boolean types through the qualified name Elrevia.Delphi.System.WordBool / LongBool. Those types should now be referenced as Elrevia.Delphi.WordBool and Elrevia.Delphi.LongBool. Every signature and cast needs to compile against that name, and behaviour must stay the same.

Today the XmlDom element interface declares hasAttribute and hasAttributeNS as returning Elrevia.Delphi.System.WordBool. The same qualified form appears elsewhere. It is in the node interface (hasChildNodes, cloneNode, supports), the document loaders, the implementation hasFeature, and transform. It is also on the message classes' LongBool and WordBool properties and in the ClrXmlDom node's explicit implementations and casts. The types are to be reached as Elrevia.Delphi.WordBool and LongBool, so each of these references has to be requalified. A using alias would only hide the old path, so I'd rather write the new path out everywhere.

This is a naming-only change. Interface members and their explicit implementations must change together, or the signatures stop matching and the build fails. The -1/0 encoding for true/false, the nonzero test in cloneNode, and the LongBool WParam semantics all stay untouched. Other implementers of these interfaces probably exist and still need a look. A test should check that hasAttribute still returns -1 and 0 and that cloneNode treats any nonzero value as deep.